The data-access class for user shortcut keys (axKarbarShortcutKeys) no longer compiles. Its Insert, Delete, both Load overloads and CheckUsedBefore refer to the operation status enum and the connection properties as if they sat directly under LIB, but they belong to LIB's GeneralDAL. This breaks the DALC build, and other classes in the same project have name-resolution errors too. The class should compile and resolve these names the way the rest of the data layer does. Every method must keep returning the same statuses in the same situations and keep using the same connection as now.

Each public method in this class follows the same pattern. It starts with a status of OperationSuccessful and builds a SqlCommand. It opens a connection inside a using block and runs the command. It then maps the result to a status: a nonzero row count or return value means success, zero means InvalidArgument, a failure while reading rows means InvalidArgument, an exception around open or execute means CanNotAccessDB, and an exception while building the command means UnhandledError. Every one of these names is written as LIB.OperationStatus.X, and the connections come from LIB.ConnectionCTL or, in the single-entity Load, LIB.Connection.

The other data-access files refer to the same things differently. One uses the alias GeneralDAL = LIB.GeneralDAL, and another uses a static import of DALC.LIB.GeneralDAL. That tells me OperationStatus, ConnectionCTL and Connection are members of the GeneralDAL class, not of the LIB namespace. So LIB.OperationStatus probably does not resolve, and this file is one of the reasons the build fails. The logger message strings in the file already read "public GeneralDAL.OperationStatus ...", which fits this view.

I see three ways to fix it. I could add the same alias used in the Official files, or add a static using, or write out LIB.GeneralDAL at every use. I'm choosing the fully qualified form. It touches only the references that are broken and adds no usings to the file. It also avoids the kind of ambiguity the Official classes are hitting now: there, OfficialLetter and OfficialInternalLetter have to be spelled out as CL.EntityClasses.Official.* because the bare names clash with something brought in by a using. A static import of GeneralDAL could pull in more names than I want, and the explicit path leaves no doubt which type is meant. It is more verbose, but each replacement is mechanical and easy to check.

I need to keep some details exactly as they are. The single-entity Load uses Connection, not ConnectionCTL, so it must become LIB.GeneralDAL.Connection and not be folded into the CTL connection. That would silently change which database it reads. The static list Load has to stay static. No status mapping should move, including the special cases. Load on a single entity leaves the entity untouched and reports success when no row comes back. The list Load appends without clearing, and rows already added stay in the list if a later row fails. CheckUsedBefore returns its answer through axCheck.SN_tbl_axKarbarShortcutKeys, not through the status. The logger strings are left alone.

The rest of the build needs the same kind of work in other files. Several Official DAL classes need their OfficialLetter and OfficialInternalLetter parameters fully qualified. One needs its CL.General using changed to a static using, and one drops an unused using of cynevo.Setup.DALC.Generic. Callers of this class compare against the same enum type, so they should still compile, though I'll check any caller that refers to it through a different alias.

A test should first confirm that the project builds. After that it should pin down behaviour that must not change:
- Insert with a null entity returns UnhandledError.
- Delete with a key that matches no row returns InvalidArgument.
- Load on a list adds entries on every call and never clears it.
- CheckUsedBefore reports success and fills the key field when a conflicting row exists.
- When the database cannot be reached, each method returns CanNotAccessDB.